The drag handlers in the garage, bedroom and player-drag scripts are hard to read. Each one computes where the dragged object should go in a vector called `xx`, then clamps its components into floats called `a` and `b`. In the garage script this pattern repeats across many branches, one per object. The names say nothing about what the values mean, so reviewing or tuning the per-object bounds is slower and easier to get wrong. I'd like these handlers to read clearly, with names that say what each value is. Drag behaviour, the clamp limits and the z value must stay exactly as they are.

The drag handler in `garageDrag` reads the mouse position and builds a screen-space point using the stored `screenPoint.z`. It converts that point to world space with `Camera.main.ScreenToWorldPoint` and adds the drag `offset`. The result is stored in `xx`. A chain of branches then checks `gameObject.name` for "light", "welder", "fire", "watch" and "car", and `gameObject.tag` for "poster". A final else catches everything else. Each branch clamps `xx.x` into `a` and `xx.y` into `b` using its own bounds, then sets `transform.position` to `(a, b, -0.01f)`. After the chain, `lastPosAtG` records the resulting position.

Nothing in the logic is broken. The problem is that `xx`, `a` and `b` carry no meaning. Someone checking, say, the welder branch has to trace back to see that `a` is the clamped horizontal target. Because the same three opaque names appear in every branch, it is also easy to lose track of which component a given bound applies to. That matters here because several branches pin an axis by using equal min and max. The welder's y is clamped between 2.16f and 2.16f, and the car's y between -1.12f and -1.12f. A reader needs to see at a glance that this fixes the vertical position.

I'm going to rename the values and leave the logic alone. `xx` becomes `targetPosition`, because it is the unclamped world position the object is being dragged toward. `a` and `b` become `targetX` and `targetY`. The code also suggests a bigger refactor: pull the repeated clamp-and-assign into a helper that takes min/max bounds, or move the per-object bounds into serialized fields or a lookup table. I'm holding off on that. It would change the structure and possibly how bounds are configured in the editor, and I want this step to carry no behavioural risk. Clearer names are the prerequisite that makes a later consolidation easier to review anyway.

There is not much to go wrong, but I need to be exact. Every clamp bound must stay the same, including oddly precise ones like 4.591042f for fire. The name-versus-tag checks must stay the same, since poster is matched by tag and the rest by name. The z coordinate stays at -0.01f. The new local names are declared inside each branch's own block, so reusing `targetX` and `targetY` in every branch does not collide. `targetPosition` is declared once in the enclosing method scope, like `xx` was. I should check that nothing else in the class already uses those names.

The same opaque pattern appears in `dragForPlayetrs` and `dragBedroom`. I'll apply the same renaming there so the three drag scripts stay consistent. `dragForPlayetrs` has a single clamp to (-6.5f, 6.5f) by (-3.43f, 2.4f), and its `ActionMoveEvent` call follows unchanged. `dragBedroom` has a poster branch and a default branch. Its bounds stay as they are too. Some of those lines use tab indentation, which I'll leave as is so the change stays focused on names.

There is no automated test around these handlers that I'd rely on. The check is that behaviour is identical. Dragging each named object in the garage, plus a poster-tagged object and some other object, should stop at the same edges as before. The welder and car should still stay on their fixed y. `lastPosAtG` should still record the clamped position. If a play-mode test were added, it should assert the clamped world position for a drag past each bound.